Log rotation breaks once a log has been rotated enough times to fill every backup slot. After that, each further write past the size limit fails instead of dropping the oldest backup. Logging must keep working indefinitely, keeping the five most recent backups and discarding anything older.

In the rotation loop, each existing backup is moved up one slot, from `.bak{i}` to `.bak{i+1}`. When i is 5, the code deletes the `from` file, but it still falls through to `File.Move(from, to)`. That move then targets a file that no longer exists and probably throws. So the first rotation that finds a `.bak5` fails. The fix is to delete `.bak5` and skip the move with `continue`. That way the oldest backup is dropped rather than renamed to `.bak6`. The `File.Exists(from)` check inside the i == 5 condition was redundant anyway, because the outer `if` already tests it.

The current test writes only twice and checks `.bak1`, so it never reaches the fifth slot. I am widening it to seven writes with `MaxFileSizeInMB: 0`, so every write after the first should force a rotation. That pushes the chain past five backups.

The test should pin down the following:
- the live log holds only w7 and not w6;
- `.bak1` through `.bak5` hold w6 down to w2 in order;
- no `.bak6` exists, which shows that w1 was discarded and not carried forward.